TaskComponent.StartEvent loses subscribers when Subscribe and Unsubscribe run on different threads while events are being published. A subscription that returned normally can end up never receiving the event. Every key that is subscribed and not unsubscribed should stay registered and be called exactly once per publish, no matter what else is happening concurrently. The shared event registry's GetEvent should also be usable from several threads at once.

Today Subscribe takes lock(this) around its ContainsKey check and insert into _dictHandler, but Unsubscribe calls _dictHandler.Remove with no lock at all. A Remove can therefore run at the same moment as an Add on the same Dictionary, and concurrent writes can corrupt its buckets and silently drop other keys. Locking on this is also weak because any outside code holding a reference to the event can take that same lock. I'll make both Subscribe and Unsubscribe lock on _dictHandler itself, which is private. Publish probably reads _dictHandler too. I still need to check that it enumerates under the same lock or over a copy, or a publish running during these writes can still break. GetEvent in the registry has the same kind of race: two threads can both see no instance of T and both add one. I'll wrap its check-and-add in lock(_lstEvent).

The test has to reproduce the contention. I subscribe 3000 "old" keys, then on separate tasks add 3000 "new" keys and remove the old ones while the main thread keeps publishing. After both tasks finish I publish one marker params object. Only the new handlers count, and only for that exact instance, so the earlier publishes never add to the count. Callbacks appear to be delivered asynchronously, so I poll up to a deadline and then wait a little longer to catch any extra calls. I assert exactly 3000, which pins down that no key is lost and none fires twice, and I repeat the whole scenario over 5 rounds.